Properties get linked to the wrong external table entry. The check against PROPERTYIDS is a substring match, so property 1 is treated as linked to any row listing 10, 11 or 21. That sets the wrong EXTERNALID and DEPENDSON. A property should only match when its exact ID is in the comma-separated list.

Inside the loop over dt_exttable, each property row in dtAsgnProp is tested with PROPERTYIDS.ToString().Contains(PROPERTYID). That is a string search, so a short ID matches inside any longer ID that contains it. Since the last matching row wins, a wrong row can also overwrite a correct one. I split PROPERTYIDS on ',' and use sequence Contains for an exact element match. It is the smallest change and keeps the rest of the condition as it is: the INDEXRELATION "True" check and the last-match-wins assignment.

Edge cases. If the stored list has spaces after commas, such as "1, 2", the split tokens keep the leading space and will not match. I need to check how PROPERTYIDS is written, and probably trim each token. Empty or null values just yield no match. The sequence Contains needs System.Linq imported, so I must confirm the using is there. A test should pin down that ID "1" does not match "10,21", does match "10,1", and that the row keeps its existing EXTERNALID and DEPENDSON when nothing matches.